The game canvas script has unclear names that make it hard to read. Each Android analytics wrapper, for starting and ending single-player and battle levels, stores the native call's pointer in a variable named `abc`, which says nothing about what it holds. Worse, the helper that hides or shows every renderer and GUITexture takes a boolean called `enable`, although its doc comment says that passing true turns everything off. Anyone reading a call to it is likely to get the meaning backwards. Please make these names say what they mean, with no change to behaviour.

Right now each of the sixteen `_SendAppStatRequest_*` wrappers logs a tag such as "StartSingleLevel2" or "EndBattleLevel4". On Android it then calls the matching native `SendAppStatRequest_*` function, keeps the returned pointer in a local named `abc`, and turns it into a string with `Marshal.PtrToStringAnsi`. The name `abc` carries no meaning. All it holds is the raw pointer the native bridge returns. Next to it, `result` is a fine name, so only the pointer local is the problem.

The more serious issue is in `DisableAllRenderer(bool enable)`. It finds every `Renderer` and every `GUITexture` through `Resources.FindObjectsOfTypeAll` and sets `enabled = !enable` on each one that is not null. The behaviour matches the summary: passing true turns them off. The parameter name says the opposite. A reader who sees `DisableAllRenderer(true)` next to a parameter called `enable` could easily think true means "enable" and write a call that inverts the intent.

I am choosing to rename the parameter to `disable` and leave the logic alone. That way `enabled = !disable` reads correctly, and it agrees with both the method name and the doc comment. Another option is to invert the logic so the parameter really means "enable". That would change what every existing call does, and each of them would need to be found and flipped. That is a behaviour change dressed up as a cleanup, and it is easy to miss one call. A parameter rename in C# does not affect positional callers, so existing calls stay correct as long as none of them use a named argument. That is probably the case, but I still need to search for `enable:` to be sure. The `count` variable in that method is incremented and never read. I am leaving it alone because removing it is outside the scope of a rename.

For the pointer locals, I'll use `ptr` in every wrapper. That matches what I'm doing in the main menu panel, where the ad helpers use `prt` and `a` and will move to `ptr` and `result`. Using one name across the project's native-bridge wrappers helps if these are later folded into a shared helper. I'm not consolidating the sixteen near-identical methods now. It is tempting, but it would change structure and the reach of the `DllImport` declarations, which is more risk than this task needs.

Edge cases are few. A rename inside a method body cannot clash with another local, because each `ptr` lives in its own `if` block, and `result` already lives in that same scope. The returned string is still computed and then dropped, just as before. On non-Android platforms only the `Debug.Log` line runs, and that stays the same. I also need to check that no field or other member named `ptr` or `disable` exists in `GameCanvas`, where a local could shadow it and cause confusion.

There isn't much behaviour to test here. The useful check is that `DisableAllRenderer(true)` still leaves every found `Renderer` and `GUITexture` disabled, and `DisableAllRenderer(false)` turns them back on. That proves the rename did not flip the meaning. A compile on the Android target also confirms that the native calls and string marshalling still build with the new local names.